The libraries are moving from the Brivelin root namespace to Torvolio. This dot-grid view object still imports from and declares itself in the Brivelin namespaces. It needs to follow the rest of the V2D code so the project builds and callers can find it under Torvolio.CyCore.V2D.

The file holds the rectangular dot-grid object, anchored at origin with spacing stepX by stepY. It sits in Brivelin.CyCore.V2D and pulls in Brivelin.PrilaZo, Brivelin.CyCore, Brivelin.CyMath and its Geo2D and Collections children, Brivelin.CyGUI.Drawing and Brivelin.PrilaZo.Drawing. The sibling V2D files (the point, the textured polygon, the deviation line, the multi-lines, the base class) and the arc cursor now use Torvolio.*. Once the old namespaces are gone, every one of these usings fails, and the class would sit in a namespace nobody else references.

The fix is a straight prefix swap on each using and on the namespace declaration. The body stays as it is. I am not adding type aliases or a shim namespace, because the other files make a clean cut too. The base class now has virtual LineProps and FillProps that return null. If this grid had its own public LineProps or FillProps, the compiler would warn about hiding, so that still needs a look. The real test is a full build. After that, a search should confirm that no Brivelin reference is left, including in serialization type names.